Tapping Save, Delete or Reset password a second time while an earlier run is still in progress can apparently clear the busy state too early. That re-enables the UI and allows overlapping user operations. A repeated tap should be ignored and leave the running operation's busy state untouched.

In Save, Delete and ResetPassword, the early exit `if (IsBusy) return;` sits inside the try block. The only later write to IsBusy visible is ResetPassword setting `IsBusy = true`. The finally or cleanup part of these methods is not among the lines I have, so I still need to confirm what it does. I suspect it resets IsBusy to false. If so, a re-entrant call that bails out inside the try still passes through that cleanup and clears the flag while the first call is mid-flight. The busy indicator drops, and a third tap could start a parallel save, delete or reset.

The fix is to put the guard before the try in all three methods, so an ignored call never reaches the cleanup. I prefer this to setting a local "started" flag for the finally to check. It is simpler, and it matches the intent that a busy call does nothing.

The other async handlers in the file should get the same check. A test should start one operation, invoke it again while the first is pending, and assert that IsBusy stays true until the first one completes.